The attack-pattern enum is referred to by a different set of member names in almost every control: this report-filter screen uses descriptive names such as INTERNET, YOUSA, KANSAKU, TOUKYOKU and DDOS, while other watch screens use numbered forms in several spellings. Nobody can tell at a glance which name matches which of the five pattern slots. I want every screen to use one consistent, numbered naming for the five patterns, with each pattern still loading and saving the same settings slot it uses today.

This control has two switches on the current pattern. The load path picks ucdata from firewallData.ucReportFilterDataLst. The save path writes data into fd.ucReportFilterDataLst. Both map INTERNET, YOUSA, KANSAKU, TOUKYOKU and DDOS to slots 0 through 4, in that order. The trouble is naming, not logic. The sibling watch controls name the same five values PATTERN1 to PATTERN5, ATTACK_PATTERN_1 to ATTACK_PATTERN_5, or ONE to FIVE. So the enum is probably being settled on P1 to P5, and every reference has to follow or the project will not build.

I am keeping the explicit switches and renaming only the case labels. I could replace each switch by casting the pattern to an int and indexing the list directly, and the 0 to 4 layout seems to invite that. But it would tie the settings slots to the enum's numeric values, and I have not confirmed those start at zero or run contiguously. The switch keeps the mapping readable and leaves behaviour unchanged. The one thing I must get right is order. INTERNET becomes P1 and goes to slot 0, continuing through DDOS, which becomes P5 and goes to slot 4. Load and save must use the same mapping, or a pattern would read settings that a different pattern wrote.

The same rename has to happen in every file that switches on FstaffGui.ATTACK_PATTERN, including the Cisco, PA, SW and FG watch controls. The enum definition needs it too, and so does any code that builds or stores a pattern value. I will also check whether the notify-type comparisons changing elsewhere affect this screen. For tests, a save and load round trip for each of the five patterns should land in the expected slot index. A build should show that none of the old member names remain anywhere.